The Visuelembase helper that turns a region into an element's placement rectangle is called `Clm`. The name says nothing about what it does, and many elements call it from their `GetCompleteSurroundingRect` overrides. The helper should carry a name that describes its job, so the bounding-rectangle code can be read and kept up without having to look up the helper body.

Today `GetCompleteSurroundingRect` in this element builds `tmp` from Geometry. It fetches the layer from the animated Location when ValueSource exists. Otherwise it calls `jlo` with a fixed 5 or with ItemData.agx. It then hands the result to `context.Visuelembase.Clm` with Geometry.Extra3, Origin, FillAnimation and MoveAnimation. The helper's doc says it applies angle, origin and the optional animations to a copy of the region and returns the smallest enclosing rectangle. I am renaming it to `GetPlacementRect`, which says exactly that. Behaviour and the argument list stay the same. I am also updating the summary comment here, which names the helper.

A rename only holds if every caller moves with it. That covers VisuElement, VisualElement, the xychart, the native control and other callers. `Gw` and `Cbg` also get descriptive names in the same pass, and all their callers follow. A build that compiles with no leftover `Clm` references confirms this. The existing surrounding-rect results should stay the same.